The quest list entry's setup code is cluttered with single-use temporaries, a throwaway local for the progress fraction and two numbered locals for the gold and ruby reward amounts. This is part of a wider tidy-up of the UI scripts. The code should read directly, while the displayed progress and reward amounts stay exactly as they are now.

Right now `ListQuestItem` computes the progress fraction into a local `val`, casting `GetCurrentProgress()` to float before dividing by `CurrentTargetValue`, and then assigns it to `_progress.value`. In the reward switch, the `Gold` and `Ruby` cases each copy `questRewards[i].amount` into `val1` or `val2` just to call `ToString()` on it. None of these locals is used again. I want to inline them so each statement says what it does, the same way I'm cleaning up similar temporaries in the other menu scripts.

The reward cases are trivially equivalent. The progress line needs care. Dropping the explicit float cast is only safe if `GetCurrentProgress()` or `CurrentTargetValue` is already a floating-point type. If both are integral, the division truncates and the bar sits at 0 until the quest completes. So I need to check both declarations before I drop the cast, and keep it if in doubt. A test should pin down that a half-done quest shows a bar value of about 0.5, and that the gold and ruby labels still show the raw amounts.